In the outro's combine routine, the renderer looked up from each mesh filter sits in a local with a meaningless numbered name. That makes the loop hard to read and maintain. It should have a descriptive name, and the loop's behaviour should stay exactly as it is.

Inside the loop over mesh filters, a filter that is not skipped has its renderer fetched through RuntimeServices.GetProperty(meshFilter, "renderer"). The code sets "enabled" to true on that renderer, then hands it back through UnityRuntimeServices.PropagateValueTypeChanges with a MemberValueTypeChange. The value lives in a local called temp5. The name tells a reader nothing, and it has to be decoded each time someone reads this loop. A similar numbered local in the tile definitions gets a readable name at the same time, so this is a readability pass across the scripts.

I am only renaming temp5 to curRenderer, in all three places it is used. I am deliberately leaving the dynamic property calls and the propagation step in place rather than rewriting them as typed access. That rewrite would risk changing behaviour and is out of scope. I need to check that curRenderer does not clash with another local in the same method. Behaviour should be identical: for each non-destroyed filter, its renderer ends up enabled.